The rating prompt view no longer builds against the current shared types. Its references to the filter button, the app run mode and the button's constructor are out of date. It should compile again and keep its layout and buttons as they are.

The view imports Gem2Go.TerminFilter with a plain using, as if it were a namespace. But TerminFilter is a type that holds the nested FilterButton; other views write TerminFilter.FilterButton. A plain using cannot import a class's nested types, so I switch to using static. That keeps the short FilterButton name without qualifying every use. Qualifying each use like the other views would also work, but the static import is the smaller edit here. The run-mode enum lives inside App, so the check for CarAppTemplateTest becomes App.AppRunAs.CarAppTemplateTest. The condition itself is unchanged.

FilterButton's constructor now takes a second argument. The other call sites pass null, so I do the same for the "Bewerten" button. Its CornerRadius and BorderColor setup stays as it is. Probably other references to these types in the project still need a look. A build check should confirm the view compiles. A quick UI check should confirm the template-test branch still picks the full-width rating picture and that the yes button shows its label.